One good-news event test temporarily rewrites the shared GOOD_DRIVER event definition's requirements while it runs. Other tests in the suite can observe that altered global state. The suite should stop depending on that mutation, keeping the remaining good-news tests as they are.

The test AGoodNewsEventNeedsThePoliciesItRequires calls MoveInWithStove(0) and saves PositiveEventType.GOOD_DRIVER.requirements. It then overwrites them with "carInsurance" and asserts three things: triggerEvent returns false, the event is absent from getAvailableEvents, and BankBalance stays 0. A finally block puts the original array back. The restore runs even on failure, but GOOD_DRIVER is a shared static. Until the restore, any other code reading it sees the faked requirement, so the test's correctness probably depends on nothing else touching that event at the same time. I could instead build a standalone event type with its own requirements, or pick an event whose data already requires a policy. Either would need support that still needs checking. Dropping the test matches the broader pruning of tests across the suite.

The preceding test, which checks that the event's value reaches BankBalance and that the popup title appears, is unchanged. I still need to check whether MoveInWithStove and the other helpers in this file remain used by other tests. Nothing new needs pinning down. The rest of the file should simply keep passing without this test.